In wire bundle routing, the checks meant to confirm that a line's bundle has no collision with stacks or other wire bundles give the opposite answer. They report "no collision" exactly when a collision exists. Routing decisions built on them are therefore wrong, and they need to report the real state.

BundleOfLineHasNoStackCollision and BundleOfLineLinesHasNoWireCollision return the raw result of collisionChecker.IsWireBundleCollidingWithAnyStack and IsWireBundleCollidingWithAnyWireBundle. They store it in a variable called noCollisions. The names ask "is it colliding?", so returning that value directly flips the meaning. The doc comment on the stack check even says the result is deliberately not negated, unlike the single-line predicates above it. That explains the inconsistency but doesn't make it correct.

The fix is to negate both results, matching the single-line predicates, and to rewrite the doc comment so it says the result is negated. I considered changing callers to expect the inverted meaning instead. That would leave method names that contradict what they return, so I keep the names and correct the values. Callers probably worked around the inversion somewhere, so their call sites still need a look.

Tests should build one bundle that overlaps a stack and one that overlaps another bundle. Each predicate should return false for the overlapping bundle and true for a bundle that is clear.